OpenGL ES rendering on Android does not get off the ground. The graphics context asks EGL for a display using the window's surface holder instead of the device's default display, and a second code path that queries configurations makes the same mistake. The window surface is also created from the holder without clearly handing EGL a Java object. On top of that, the OpenGL ES 3 renderable-type bit has the wrong value, so ES 3 configurations are never matched. A SurfaceView-based game view needs this context to work.

Right now both the context constructor and the later configuration-querying method call egl.EglGetDisplay with ((SurfaceWindow)window).Holder. EglGetDisplay wants a native display id, not a window. On Android that id is EGL10.EglDefaultDisplay. The window only matters later, when the surface is created. So in both places I pass EglDefaultDisplay. The rest of the order stays as it is: EglInitialize still runs before EglChooseConfig and EglGetConfigAttrib, as the existing comment requires.

For EglCreateWindowSurface, the native-window argument is typed as a Java object, while Holder is probably exposed as the ISurfaceHolder interface. I cast it explicitly to Java.Lang.Object so the intended overload binds. I keep the holder rather than switching to its Surface, because EGL on Android accepts a SurfaceHolder there and the window type already carries it. OpenGLES3Bit is set to 0x0010, but EGL's ES 3 renderable bit is 0x0040, so I correct it. Any config filter that tests this bit against EglRenderableType has been quietly rejecting ES 3 configs, so I still need to check every use of the constant.

The new game view creates this context in SurfaceCreated. In Run it releases the context with MakeCurrent(null) and makes it current again on the render thread. I still need to confirm that MakeCurrent with null releases the context cleanly after the constructor left it current with EglMakeCurrent. Tests should pin three things: OpenGLES3Bit equals 0x0040, both code paths obtain the default display, and context creation succeeds and a surface is created for a live SurfaceView holder.